Structure elements that carry their own resources, such as an inline image's resources, are treated like any other content node whose resource state comes from its surroundings. I want them to count as owners of their own resources. Copying one with the element-copy command should give a wrapper that keeps those same resources.

Right now StructureElementWrapper implements IResourceContentState. The element-copy command's constructor passes a filter list holding b through SetRegions, and its CopyNodes reaches the source through a dedicated AsStructureElementWrapper conversion. That frames the wrapper as a node whose resource context is derived, when it actually holds its own resources field and hands it out through GetResources. I am introducing IResourceOwner, an interface for displayable nodes that own a resource object and expose it themselves. The wrapper will implement it in place of IResourceContentState. The command will call SetResourceState with the filter list holding b. The copy override becomes Copy. It casts the displayable to StructureElementWrapper directly rather than going through the bespoke accessor. I will probably drop that accessor elsewhere, but it still needs a look.

The copy still clones the matrix and annotation state, deep-clones the clip, and passes the same resources object. That sharing is intended and documented. Other implementers of the old interface, the base class's SetResourceState, and the Copy override all need checking in the files that change alongside. A test should copy a wrapper and confirm that GetResources returns the same instance as the source. It should also confirm the clip is a separate deep clone.